The resource manager's lookup is still called through `ResourceManager.GetString(section, key)` across the HR and PR forms. It should go through the renamed `ResourceManager.GetLocalizedText` instead. Otherwise these forms fall out of step with the rest of the UI. That includes the column-edit permission error in this grid.

When a user tries to edit a column that is not in `permission.ListColumnEdit`, this handler shows an error. The text is built with `string.Format` from `GARRERIAMain.ResourceManager.GetString("GARRERIAMessage", "HavePermissionEdit")`, with the table name and field name as arguments. `e.Cancel` is then set from `Lookups.IntLookup.Get(686472)`. The resource manager's lookup is now exposed as `GetLocalizedText`, and the other HR and PR forms are moving to it in the same sweep. This call site has to follow, or it probably stops compiling once `GetString` goes away.

I keep the change to the method name only. The same arguments, format placeholders and cancel logic stay as they are. That way the permission message and the cancel behaviour do not change. `MsgManager.GetMessage` calls elsewhere move to `Localize` as part of the same sweep. The remaining callers in files I have not touched yet still need a search. A test should check two things. A denied column still shows the formatted message naming the table and field. `e.Cancel` still follows the configured lookup value.